Several local variables in the game and results scripts have cryptic names like `li`, `go`, `num` and `bm`. In one place a bone loop variable is even called `bombTrans`. These make the scripts harder to read and maintain. Give them descriptive names without changing any behaviour.

In GameManager, `Back` instantiates the loading prefab into a variable named `li` and sets its `LoadingScreen.levelName` to "menu". `UpBack` finds the object tagged "backButton", stores it in `go`, and lerps it downward each fixed update while a timer runs down. Neither name says what the object is. I'll call them `loadObj` and `backButton`. This is a pure rename. The tag string, the lerp math, the timer and the level names all stay as they are.

The same `li` pattern for spawning the loading screen appears in ResultsManager's `Menu`, `Restart` and `Next`, so I'll rename it to `loadObj` there too for consistency. ThrowBombs uses `num` and `bm`; they become `bombCount` and `bombObj`. LoadingScreen's `num` becomes `firstNetwork`, since it picks which ad network to try first. In BlowBomb, the loop over `boneHolder` is named `bombTrans`, the same name as the later loop over `bombholder`. I'll rename the first one to `boneTrans`. No tests are needed beyond confirming the scripts compile and the scenes still load.